When the statistics-mode control form is constructed, it sets the dB/Div dropdown to its 2 dB/Div entry, and that fires the change handler. The handler pushes 2 dB/Div to every channel's CCDF horizontal scale before Start reads the meter's settings back, so the user's existing scale is overwritten just by opening the form. Separately, the dB/Div Tag strings are parsed using the current culture, which probably misreads decimal values on locales that use a comma as the decimal separator. Opening the form should leave the meter's scale unchanged, and the dB/Div values should parse the same way under every culture.

Right now the constructor attaches dBPerDivDropdown_SelectedIndexChanged before it assigns SelectedIndex = 1. That assignment runs the handler, and the handler calls Meter.SetCcdfHorizontalScale for each channel name. So the meter gets 2 dB/Div written to it before Start has a chance to read the real value. I want the default index to be a display default only. The simplest fix is to unsubscribe the handler around that one assignment and subscribe it again straight after. The alternative would be a suppression flag checked inside the handler, but that spreads extra state across the class to handle a single assignment. Start already looks up the index that matches the meter's value by comparing each item's Tag against dBDiff, so the dropdown still ends up in sync with the meter.

The Tag values go through double.Parse with no culture specified. That happens both in the lookup loop in Start and in the handler. On a culture where the decimal separator is a comma, a tag like "0.5" probably either fails to parse or gives the wrong number. In the handler the catch swallows the exception, so the scale silently doesn't change. In the lookup, no Tag would match and the index stays 0. Passing CultureInfo.InvariantCulture in both places fixes this. I don't expect Start to need any other change.

A test should construct the form and confirm the meter's CCDF horizontal scale is unchanged. It should also run the dB/Div lookup and the handler under a comma-decimal culture, for example de-DE, and check that the right index is selected and the right scale value is set.